The settings-popup test in AppJobsTests runs twice as a parameterised theory, once at 1920×1080 and once at 1024×768. It checks which authors credit block shows for each aspect ratio. The suite is being trimmed to one scenario per behaviour, without parameter sweeps, so this should become a single plain test at the 4:3 resolution. The fade-in, the visible credits and the close-and-hide checks must stay as they are.

Today `SettingsPopupShowsTheCreditsForTheAspectRatioAndHides` is a `[Theory]` with two `InlineData` rows. It calls `Screen.SetResolution(width, height, true)`, opens the settings popup through the `OpenPopupRate` button and runs 0.8 s. It then asserts the BG sprite alpha, the `Music` scale and the `Texts` alpha. Last, it asserts that only the `credits` child among "Authors4x3" and "Authors16x9" is active. Sibling tests are being cut down the same way: the platform-controller test now checks only the 1024×768 branch, and the transition test folds its one-parent case into the main flow. So I am making this one a single case too.

I keep 1024×768 because it is probably the non-default branch. The platform test showed the default screen taking the "Other" layout, so the 4:3 path is the one that needs an explicit resolution to be exercised. I turn the method into a `[Fact]` with no parameters, hard-code the resolution, and expect exactly `new[] { "Authors4x3" }` to be active. That pins both that the 4:3 credits show and that the 16:9 ones stay hidden. The close-popup part after `ClosePopup()` and the 0.7 s run is left unchanged.